The BLE, serial and TCP transports each carry an identical copy of the same plumbing: the queue of received chunks, the data callback, the link-up flag, and the SendByte, SendString, Read, ReadString, Available, SetOnDataCallback and IsDeviceConnected members. A fix to any of these has to be made three times, and the copies can quietly drift apart. I want that shared behaviour to live in one place that all three transports use, so each transport only contains what is specific to it. Behaviour seen through IComInterface must stay exactly as it is today.

Right now TCPInterface derives from MonoBehaviour and implements IComInterface directly. It keeps its own volatile connected flag, an onData Action and a ConcurrentQueue of byte arrays. Its receive thread enqueues a copy of each buffer slice and then invokes onData. Read dequeues one chunk or returns null, and ReadString decodes one chunk as Latin1 or returns an empty string. SerialInterface carries the same code line for line, and so does BLEInterface, which does its enqueue-and-invoke in a private OnNotify. The only parts that really differ are sending, scanning, the device list, connecting and disconnecting.

I'll pull the shared part into an abstract class that derives from MonoBehaviour and implements IComInterface. The six transport-specific members become abstract there and override in each transport. Composition through a helper object would still leave every transport writing the same one-line forwarding methods for the interface, so it barely saves anything. The base class has to sit under MonoBehaviour anyway, because these are Unity components. connected and chunks become protected because subclasses write them: Disconnect clears the flag, the TCP receive loop sets it, and Serial and BLE clear the queue in ConnectDevice. onData stays private and is reached only through a protected Received method that enqueues and then invokes. This keeps the order "queued before callback", which a caller checking Available inside the callback depends on.

In TCPInterface the receive loop calls Received in place of its two inline lines, and the now-unneeded usings go away. In BLEInterface, Received has the same shape as OnNotify, so it can be handed straight to ble.Connect and OnNotify can be dropped. The callback still runs on whatever thread delivers the data, just as it does today. The concrete class names stay the same, so scene components should keep working, but I still need to check whether anything outside these files touches the old private fields.

Tests should pin down the base behaviour once: Read returns null and ReadString returns an empty string on an empty queue, chunks come out in arrival order, the callback fires only after the chunk is readable, SendByte and SendString route through the subclass's SendData, and IsDeviceConnected tracks the flag.